In the component creation command, the LINQ query that gathers sub-component ids from the assembly members of each base element's type is stored in a variable named `array`. That name hides what the query holds and is not even an array. Readers should be able to tell at a glance what feeds `ModelInstances`.

The query walks `tempBaseElementList`. For each base element it gets the type's assembly instance member ids, then each member's sub-component ids, and skips any whose category converts to `BuiltInCategory.OST_Conduit`. Because it is a deferred query, `array` is really an enumerable and not an array. That misleads anyone wondering whether it has already been evaluated. The name also says nothing about the contents. I am renaming it to `subComponentIds`, which matches the comment above it and makes the `TranslateListModelInstance` call read clearly.

This is a local rename only. The query body, the conduit filter and the assignment to `ModelInstances` keep the same behaviour, and when the query runs does not change. I am not materialising it with ToList, because that would change behaviour, which is outside this cleanup. I still need to check that no other local in the method is already named `subComponentIds`. No new test is needed beyond the existing ones still passing.